Saving a movement that is not only an exchange crashes when no cash session is open, because the code reads the session's identifier without first checking that a session exists. Without an open cash session, the save should go through and keep whatever session the movement already holds.

When `movimento.isNotOnlyTroca()` is true, the current code reads `Login.get.CaixaMov.Ide` and copies it into `movimento.Caixa_MovIde` when it is not empty. Then it calls `saveOnlyMovimentoWithGenSeq`. If `Login.get.CaixaMov` is null, that read throws a null reference exception. The save never runs. The existing intent is already stated: an empty Ide leaves the movement's own session alone. A missing session should plainly mean the same thing.

I'll add a null check on `CaixaMov` ahead of the `isNotEmpty()` call in the same condition, and reword the comment to cover both cases. I won't make a missing session an error. The empty-Ide case already falls back to the existing value, so that fallback is the rule here too. Whether `Login.get` itself can be null still needs a look. A test should save a non-troca movement with `CaixaMov` null and with an empty Ide. In both cases it should keep the movement's prior `Caixa_MovIde` and still produce a sequence. With a filled Ide, the session should still be overwritten.